Generating a run script breaks in two ways. An assay with no reactions makes the Reaction_Columns step throw instead of producing a script. A block closed with "End" probably keeps a stray trailing colon on its last entry. Both need fixing so the script comes out well-formed.

The block that ends with "End" writes each entry with AppendLine, so the builder probably ends with ":" followed by a line break. Just before appending "End", the code calls RemoveLast(runscriptString, ":"). If RemoveLast removes the given text only when it is the trailing part of the builder, the trailing colon is never matched. The separator then stays in the output before "End". I will pass ":" plus Environment.NewLine so the match covers the real trailing text. After the removal, AppendLine("End") goes straight after the last entry. It is still worth checking how RemoveLast behaves when the text is missing. A test should check that the last entry has no trailing colon and that "End" sits on its own line.

In PopulateRunscriptReactionColumns, offset starts at minRow but is then always overwritten by ReactionList.Min over RowID. Min on an empty sequence throws, so an assay with no reactions fails here, even though the comment says the Reaction_Columns block is only written when there is at least one reaction. I will project the RowIDs and use DefaultIfEmpty(minRow) before taking Min. An empty list then falls back to the passed-in minRow, and a non-empty list behaves as before. Tests should cover an empty reaction list, which should not throw, and a list containing negative RowIDs.